The scene-building code for the first scene repeats itself. The advanced motorbike prefab builds its body and two wheels with the same steps as the plain car prefab, differing only in the joint on the left wheel. The advanced play UI builds its tilt buttons and its trick effect bindings with the same code the standard play UI uses. When one copy is changed, the others drift. I want each of these shapes built in one place and shared by both scenes, and the prefabs and UI they produce must stay exactly as they are now.

Right now advancedCar() makes an AdvancedCar prefab named "Advanced Car Physics" and adds a Rigidbody2D body. A local wheel helper creates each wheel as a child at local position (x, -1, 0). It sets _leftWheel and _rightWheel, then puts a motorised HingeJoint2D on the left wheel. carPhysics() in the other partial does the same thing for Car, except it uses a WheelJoint2D. The UI builder has the same kind of duplication. It builds the Tilt DualButtonModule, wires the left and right buttons and images, and wraps the module in a DualButtonOption. It also has a local effect helper, and that helper is nearly the same as the flip helper inside playUI().

My plan is to put one generic car builder next to carPhysics. It takes the prefab name and an Action<GameObject> that adds the motor joint. I constrain it to BaseCarWithWheels so that body and the private wheel fields are there for both types; I still need to confirm that both Car and AdvancedCar derive from it. I pass a lambda rather than a generic joint type parameter because HingeJoint2D and WheelJoint2D both expose useMotor, but only through their own classes, not a shared base I can rely on. The wheel helper's parameter would shadow the new outer name, so I rename it wheelName. For the UI I pull out a tiltButtons function that takes PlayUI, so both UI types can call it; I should check that both inherit from PlayUI. I also pull out an effect(parent, name, label) function. The flip effects in playUI() keep their label equal to their name, so they call it with the same string twice.

A few details have to stay exactly as they are. The tilt module is parented under ui.transform, and in the advanced UI that is presumably the same as t. The effects have to stay inactive after they are built. The reflective set calls use private field names, so those strings must not change.

To test this, I would check that both car prefabs still have a body and both wheels set, each with the right joint type and useMotor on. I would check that both UIs still get a tiltButtons option with both buttons wired. I would also check that the scene still builds and the existing purchase flow test still passes.